Two parameter-editing bugs need fixing, each with a test. On a German-culture machine, a REAL value typed with a decimal comma such as "0,7" is accepted, even though the controller only understands a decimal point. When an enumeration parameter holds an index that has no name, its cell is empty, and picking a name from the list stores nothing. Both should behave the same on every machine.

For the REAL case, the editor checks input with double.TryParse(valueText, out theDble). That call uses the thread's current culture, so under de-DE "0,7" parses and is kept, while on an English machine the comma is read as a thousands separator and it parses as 7. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, so only a point counts as the decimal separator, whatever the culture. For the enumeration case, the combo editing control writes back only when the cell value is non-null and differs from the chosen name. An index with no name leaves the cell null, so a choice made there is dropped. The condition should let a null cell take the value, while still skipping equal values so CellValueChanged fires only on a real change.

In the tests, I will switch the culture to de-DE only around the edit and restore it in a finally block, so a failure cannot leak into other tests. Then I will check that row 4 still holds "0.5". For the enumeration case, I will set the parameter value to "7" before showing the page, choose "Fast", and expect "0" to be stored at 192000.